PDF creation dates come out malformed when the local time zone is behind UTC by a non-whole number of hours (for example Newfoundland, UTC−03:30): the minutes part carries its own minus sign. The date should follow PDF syntax, e.g. -03'30', so viewers read it correctly.

The date formatter builds a pattern of the form "(D:yyyyMMddHHmmsszz'mm')". The zz specifier supplies the sign and the hour part of the offset. The minutes come from TimeZoneInfo.Local.GetUtcOffset(dt).Minutes, formatted with "00". For a negative offset, TimeSpan.Minutes is negative too, so a −03:30 zone gives "-30". The result is "-03'-30'", which is not valid PDF date syntax. Whole-hour zones are unaffected because their minutes are 0, which is probably why this has gone unnoticed.

The sign already comes from zz, so the minutes field should only hold its magnitude. Taking Math.Abs of the Minutes value is the smallest fix. It keeps the zz-based hour part and the apostrophe wrapping as they are. I also keep the current choice of the local zone for the minutes. A test should format a date under a negative half-hour zone and expect "-03'30'". It should also check that a positive zone such as +05:30 and a whole-hour zone still format as before.